Date property setters on our entities are meant to reject dates outside the SQL datetime range, such as default(DateTime), with a HuxleyDataException. Instead callers get a different, low-level SQL type exception, so code catching HuxleyDataException misses it. Out-of-range dates should raise the intended HuxleyDataException.

The setter guard compares a DateTime against SqlDateTime.MinValue and SqlDateTime.MaxValue. That forces C# to implicitly convert value to SqlDateTime, and the comparison yields a SqlBoolean. The conversion itself throws a SqlTypeException for anything outside SqlDateTime's range. So for default(DateTime), the case the comments name, the SQL type exception escapes before our check can run, and the HuxleyDataException with its exception code is never raised. The guard only works for values that were already in range. I'll compare in DateTime space by taking .Value of both bounds, so no conversion happens and the throw is ours.

The same pattern appears in many entity setters, including the nullable one that compares value.Value, so every one needs the same edit. The remaining setters still need a look. Near MaxValue, the bound as a DateTime probably has a sub-second part, so values just past it are now rejected by our check. Tests should assert that setting default(DateTime) throws HuxleyDataException with the expected code, leaves the field unchanged and raises no change events. They should also check that SqlDateTime.MinValue.Value and MaxValue.Value are accepted.